When one of these model objects comes in through serialization, its "modified" flags come out wrong. The serializer can set a field's modified flag before it sets the field's value. The value's setter then marks the field as modified again, no matter what flag was sent. A field the sender left unchanged then arrives marked as changed. Anything that decides what to write back from these flags could then touch columns nobody meant to update. After deserialization, each flag should match what the sender sent. Setting a value in normal code should still mark the field as modified.

Today every value property on this model works the same way. Its setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true; MEMBERSHIP_ID, MODULEAUTHORITY_ID, STAFF_NAME and MODULEAUTHORITY_DESC all follow this. Each flag also has its own public property with a plain getter and setter, such as the one for _Modify_MODULEAUTHORITY_DESC. So the flags travel with the object and can be set from outside, including by a serializer.

The trouble is ordering. If the serializer writes the flag property first, the flag is set to, say, false, and then the value is written. The value differs from the default, so the setter turns the flag back to true and the sent flag is lost. If the value happens to come first, the flag written after it wins, which is why this only goes wrong for some fields and some orderings. I can't fix this in the flag setter. The value setter has to know it is running during deserialization and leave the flag alone.

My plan is a private _Deserializing field on the instance. A method marked [OnDeserializing] sets it to true, and a method marked [OnDeserialized] clears it. Each value setter then sets its modified flag only when the field is false. Normal code never goes through those callbacks, so it keeps its current behaviour. I also considered forcing the member order so the value always comes before its flag. That ties correctness to serializer-specific ordering rules and is easy to break when a property is added, so I prefer the callbacks. Clearing all flags in OnDeserialized would be simpler, but it would throw away flags the sender meant to send, which is the very information that needs to survive.

On edge cases, the equality check stays as it is, so assigning the same value never sets a flag in either mode. The MODULEAUTHORITY_ID setter still sets _MODULEAUTHORITY_ID_Encrypt to null unconditionally, so that cached value is reset during deserialization just as before. One change in behaviour needs a look: if a payload carries values but no flags at all, the flags now stay at their defaults instead of turning true. I should check whether any caller depends on a deserialized object reporting every non-default field as changed. If deserialization throws partway, OnDeserialized may not run and _Deserializing could stay true. That instance is probably discarded, but it is worth keeping in mind.

The callbacks need System.Runtime.Serialization to be in scope, so I have to check the usings in this file. The same setter pattern appears in the sibling model classes, the push, push-detail and auto-type ones among them. Each needs the same guard on every setter, plus its own field and callbacks, or the inconsistency just moves to another class. I should also confirm that the new private field is not picked up as a data member itself.

A test should round-trip an instance where a value is set but its modified flag is reset to false. After deserialization the value must be present and the flag must still be false. A second case sends a true flag and checks that it stays true. A third case sets a property on the deserialized instance and checks that its flag becomes true, which shows that _Deserializing was cleared. Each of these should run with the flag written before the value, since that is the ordering that used to fail.